Copying a standard profile reads its unit-operation association through the `get_AssociatedUnitOperation(...)` accessor on `ProductTraceabilityHelper`. That lookup should go through the helper's indexed form instead, which is probably how the helper now exposes the association. The copy behaviour must not change:

- `ParticipatesInProductTraceability` still reports whether the source profile has a unit operation.
- A copied profile still joins the matching unit operation.
- A copied profile still leaves its current unit operation when the source has none.

In `CCopyStdProfile` there are three places that ask `ProductTraceabilityHelper` for a profile's unit operation, each by calling `get_AssociatedUnitOperation`:

- `ParticipatesInProductTraceability`, which returns true when the source profile has one.
- The copy step, which looks up the source profile's unit operation to add the destination profile to the same one.
- The else branch of that step, which looks up the destination profile's current unit operation. It removes the profile from `UnitOperationInfo.Participants` when `get_Contain` says it is there.

Each result is cast to `SPCFolder` and tested for null. I want all three to use the helper's indexer, keyed by the profile, and to keep the casts and null checks exactly as they are. Routing the lookup through a wrapper of my own would only hide the call, so I'm not doing that.

The same pattern exists in another copy class: the source lookup and the destination-removal lookup. It has to move in step with this file, or the two copy paths drift apart. Other callers of the accessor may exist and still need a look. One edge case matters: the code relies on a null result meaning "no unit operation". I should confirm the indexer returns null rather than throwing for an unassociated profile.

A test should pin down three cases:

- A source profile in a unit operation reports participation and puts the destination profile into the matching folder.
- A source profile with no association reports no participation.
- In that no-association case, a destination profile that already belongs to a unit operation is removed from its participants.